Dragging items in the list box misbehaves. Pressing a CxButton inside an item can start a drag instead of clicking it. After one drag finishes, a new drag may not start. A press can also count as a drag against a stale start point. Drag should start only on real movement over non-button content, and work again and again.

Today the PreviewMouseMove handler returns early whenever the left button is up, so dragPreviousPoint is never refreshed while the mouse just hovers. Unless something else sets it on press, which I still need to check, the threshold test of more than 2 pixels on either axis is measured from an old point, and a drag can begin at once. I will record the position on every move with the button up. The button guard checks only whether the object returned by GetObjectDataFromPoint is a CxButton. That object is probably the list item rather than the control under the cursor, so a button nested inside an item is missed. Instead I will hit-test at the cursor and walk VisualTreeHelper parents up to the list box, bailing out if any ancestor is a CxButton.

isDragOn is set to true before the drag. As far as the comment says, it is reset only when the drag fails, probably in a catch. A successful drop leaves the flag set, which blocks every later drag. So I will call resetDragDrop unconditionally after the drag attempt. On the failure path it then runs twice, so I must confirm it is idempotent.

InputHitTest can return a non-Visual element, such as a text content element. In that case the cast yields null, the walk is skipped and the drag proceeds. Tests should pin down three things. Pressing a nested CxButton does not start a drag. A second drag works after a successful drop. Hovering and then pressing without moving does not start a drag.